With default settings, every album-details slot apart from the first probably shows the same field, the album name, so the panel repeats itself and is of no use until the user sets each slot by hand. Fresh defaults should give each slot its own field, in the order the Visual fields window lists them.

The defaults initializer on HeliumGlobal already sets several values on _instance, such as the overwrite flags for album, artist and label images and ForceRatingUserId. It does not touch AdField2 through AdField14, so those probably keep whatever an int starts at, 0. Index 0 is the album name, the value AdField1 is meant to keep, so every slot likely shows the same field. The fix I'm choosing is to give each slot a distinct index in the defaults block: AdField2 gets 1 and each slot after it gets the next index, up to AdField14 with 13. I'm not computing the indices through reflection or a loop over property names. Thirteen plain assignments are easy to read and sit well with the style of the rest of this initializer.

The mapping assumes that indices 1 to 13 match the order of the Visual fields window. I still need to check that list so no index runs past it.

This only applies when defaults are built. Settings that are already saved keep their stored values.

A test should create fresh defaults and check two things. AdField1 should be 0, and AdField2 to AdField14 should hold 1 to 13, each a different value.